Calling Display() after a frame was shown with DisplayImageBuffer, or after live video, does not cleanly swap in the last captured ring buffer frame. It should, whether stop-live triggers Display() or the caller does. Preparing live also leaks a native sink reference; it should be released.

Today the stop-live path decides on its own whether to flush the current display buffer. It flushes when m_bShowLastBuffer is off, or when the local fhs has a LastAcquiredBuffer, and then calls Display() when m_bShowLastBuffer is set. Display() itself never flushes. It just points m_pCurrentDisplayBuffer at m_pFHSStub.LastAcquiredBuffer. So a caller who invokes Display() directly after DisplayImageBuffer replaces the pointer without releasing the previous frame properly. I'll move the flush into Display(): when m_pFHSStub has a LastAcquiredBuffer, flush first. Stop-live then reduces to calling Display() when m_bShowLastBuffer is set and flushing otherwise. When the stub exists but has no buffer, Display() doesn't flush, so the last live picture stays, as before. I should check that the stub case in Display() matches what fhs referred to in stop-live.

Separately, in the live-prepare code's finally block the sink pointer sp is deleted with Native.delete without first being handed back. I'll call DShowLib.cpp_bridge.releaseSinkPtr(sp) before the delete.

Tests should cover three cases. Stopping live with m_bShowLastBuffer on and no captured buffer keeps the live picture. With a captured buffer, that frame is shown. Display() after DisplayImageBuffer shows the capture.